When the event story selection popup is closed with its close button, whoever opened it gets no notice. That leaves the caller unable to restore or continue its own screen. Closing should remove the popup and tell the opener exactly once.

The event home popup tests already check that the semi-popup goes away when closed. Nothing checks that the story select popup reports its closing back to the code that opened it. The way in is SelectEventStoryPopupBuildHelper.Create, so that is where the caller has to hand over what to run on close. The close path in that helper then has to run it. Whether Create already takes such an argument, and where the close button's handler actually lives, still needs a look. I would rather run the notice from the one close path than have each caller watch for the popup object to vanish, because that would spread polling across every opener.

The main edge case is counting. The notice must fire once per close, never on opening, and never a second time if the close path both hides and destroys the popup. So the test passes a counter, waits for the story rows to load, and taps the close button under UIRoot/Camera/SemiPopupBase/PopupBase. It then checks both that the semi-popup is gone and that the counter is exactly one. Other callers of Create need checking so they still compile and behave the same.